The equipment item type enum gives wrong numbers to the slot names the game code uses. WEAPON, DIAMOND, NECKLACE, RING, MANTLE, BELT and the EIT_ slot names (EIT_Weapon, EIT_Clothes, EIT_Cap, EIT_Shoes, EIT_ComEquip0, EIT_ComEquip1) are currently numbered one after another after Weapon, from 9 to 20. As a result, they never match the slot numbers stored in or read from the data. Each slot name should carry the number of the slot it names. The hero's holy item, EIT_ComEquip0, is the mantle slot. Comparisons and serialization by these names should then address the right equipment slot.

Right now the tail of the enum starts with two names that exist only in the game code, SacrificeObject at 7 and Weapon at 8. After them, every slot-style name is numbered in sequence: WEAPON 9, DIAMOND 10, NECKLACE 11, RING 12, MANTLE 13, BELT 14, then EIT_ComEquip0 15 through EIT_ComEquip1 20. The comment explains this. Where no Read/Write code gave a number, the names simply follow the members above. That was only a placeholder ordering. These names really refer to equipment slots, and slots are small indices, all below EQUIPITEMTYPE_MAX at 6. So any code that compares a slot value against, say, RING or EIT_Cap can never match.

The fix is to give these names the slot numbers they stand for. There are two slot families. The first is the hero's holy-item set: WEAPON 0, NECKLACE 1, RING 2, DIAMOND 3, MANTLE 4, BELT 5. The second is the common equip set: EIT_Weapon 0, EIT_Clothes 1, EIT_Cap 2, EIT_Shoes 3, EIT_ComEquip0 4, EIT_ComEquip1 5. EIT_ComEquip0 lines up with MANTLE at 4, which is why I call out in the comment that the hero's holy item is the mantle. SacrificeObject and Weapon keep 7 and 8. Nothing ties them to a slot index, so I leave them where they are.

I considered putting these names into a separate slot enum so the values don't collide. But the game code refers to them as members of this type, and other files are not changing. Moving them would break those references. So I keep them in place and accept duplicate values.

Duplicates need some thought. C# permits several enum members with the same value. But ToString on a value like 4 will return one of MANTLE, EIT_ComEquip0 or whichever earlier member has 4, and which one is not well defined. Code that relies on enum names for display or lookup could change behaviour. I'll need to check whether protobuf-net accepts duplicate ProtoEnum values in this enum. It may need aliasing to be allowed, or it may only map by value. I also need to check that the earlier members already using 0 through 6 still serialize as before. Whatever member names sit below 6, protobuf reads and writes the integer, so wire compatibility for existing data should hold. Deserializing a 4 will still yield the numeric value 4, and callers compare by value.

I should also look for any persisted data or switch statements that used the old 9–20 numbers. A switch with case labels for both MANTLE and EIT_ComEquip0 would now fail to compile as duplicate cases, so that needs a look across the project.

A test should pin the numeric value of each slot name: the holy-item order with DIAMOND at 3, and the EIT_ order with EIT_ComEquip0 equal to MANTLE at 4. It should also round-trip a value through the protobuf serializer to confirm duplicates don't throw.